Several CButtonST members in this module still carry meaningless three-letter names. The message-map accessor is dfg, the handle-based bitmap setter is dgh, and the border painter is dgk. Callers such as GetMessageMap, LoadBitmapsFromIds and DrawXpFlatFrame, along with the control tests, read like puzzles as a result. The doc comments already describe what these members do. Each should have a descriptive name matching that role, so the button code can be read and maintained without cross-referencing. Behaviour must not change.

In this file dfg lazily builds and caches the CButtonST message map in buttonSTMap. It is a null-based map with the reflected click, the reflected ctl-color brush and the button-style-flags entries. dgh takes the in, out and disabled bitmap handles with their transparent colours and stores them at offset 160. Its summary already calls it SetBitmaps. dgk draws a raised frame, or a sunken one when m_bPressed is set, and its summary already calls it OnDrawBorder. So the names are the only problem.

I'll rename dfg to GetButtonSTThisMessageMap. That follows the naming already planned for the docking bars' accessors, such as GetSizingBarThisMessageMap and GetDockPageBarThisMessageMap, and it keeps it distinct from the existing GetMessageMap(CButtonST*) wrapper that returns it. dgh becomes SetBitmaps and dgk becomes OnDrawBorder, taken straight from the summaries. The bodies, signatures, caching field and entry tables stay exactly as they are. I could instead fold the accessor into GetMessageMap. But the map accessor is the kind of function other maps pass by address as a base (dockPageBarMap chains to the sizing-bar one through Mfc.Map), so keeping it as its own named function is the consistent choice.

Every caller has to follow. GetMessageMap calls dfg. LoadBitmapsFromIds returns dgh's result, and its comment mentions dgh by name. DrawXpFlatFrame delegates to dgk, and its comment names it too. ControlTests calls M.dgk directly. Comments that mention the old names should be updated so nothing stale is left. The same pass renames neighbouring helpers such as dco, ddl, dhf and the docking-bar accessors, and I should still check the rest of the project for lingering references. There is no new behaviour to test. The existing DrawXpFlatFrame/OnDrawBorder/DrawPressedBorder test should compile and pass unchanged apart from the call name.